The AxisErrors enum has three names for the same "no error" value: ERROR_AXIS_OK and the aliases ErrorFree and ErrorNone. Each value should have exactly one name, so that listing, comparing and displaying axis results is unambiguous and callers agree on one spelling.

In AxisErrors, ErrorFree and ErrorNone are both assigned ERROR_AXIS_OK, so Enum.GetNames returns more names than there are distinct values. Any lookup by name or by resource key can then land on different spellings of the same result. In this view model, the connect path checks ConnectElements against AxisErrors.ErrorNone, and the add path checks AddElement the same way. Elsewhere, RemoveElement and DisConnectElements are checked against ErrorFree. Keeping the aliases and marking them obsolete would still leave duplicate names, so I'm dropping them and pointing every comparison at ERROR_AXIS_OK. The behaviour stays the same because the value is the same.

Once the aliases are deleted, any remaining reference stops compiling, so the build will catch other callers. AxisStatus gets similar treatment, with its Created status now compared as Axis_Ok. A test should assert that each of these enums has as many names as distinct values. It should also check that every AxisStatus has a resource text.